The signal list in the window shows 100 signals in two columns of three labels each (name and two value columns). The text in these labels is clipped at the bottom, so descenders and parts of characters get cut off and values are hard to read. The labels should show their full text while keeping the current row layout.

Right now each row of labels, labels2 and labels3 is placed 12 pixels below the previous one, and each label is exactly 12 pixels tall. That is the same for signals 0..49 in the left column and signals 50..99 in the right column, whose x positions are offset. With the current font, 12 pixels probably isn't enough for the text's line height, so the glyphs are cropped. I plan to make every label 14 pixels tall and leave the widths (120, 80, 80) and the 12-pixel row spacing as they are. Each label will then overlap the next row by 2 pixels.

Increasing the row pitch would also fix the clipping, but the comment says the layout is designed so that the last row sits at y 598, above the button at 640. Changing the spacing would push rows toward or past the button and would mean reworking that math. A taller label avoids that: the last row extends only to about 612.

The overlap should be harmless as long as the labels' backgrounds don't cover the text of the row below. I should check their background and AutoSize settings. Both column branches have to be changed the same way. To test, I'd look at the window and check that the text in both columns is fully visible and that the bottom row still clears the button.